The generated message classes describe each field with an Fdef whose id is unsigned. The rest of the lookup code works with plain int ids: getFieldDef dispatches on an int fieldId and compares it with int literals. Every generated field definition therefore carries a U or u suffix on its id, and some classes cast fieldId to uint before passing it on. Field ids should be plain signed integers everywhere, so definitions and lookups use one type. This removes the mixed suffixes and casts and keeps the generated classes consistent and simpler to produce and read.

Today this message class builds its field definitions in two places. The id-dispatch method switches on a token derived from the last digit of fieldId, compares fieldId against int literals such as 14927910 or 6345219, and returns a new XmlManagedMsg.Fdef. getAllFields builds the same eight definitions in a different order. In both places the id passed to Fdef is written as an unsigned literal, mostly with an upper-case U and once, for includeIncomplete in the switch, with a lower-case u. So the id is compared as an int and then stored as a uint.

The cause is the type of the id parameter on Fdef. As long as it is uint, every generator path adds a suffix, and where the generated code passes fieldId straight through it needs an explicit (uint)(fieldId) cast, as the classes holding the tag, error and rules fields do. I want Fdef to take an int id, so that the literal in the comparison and the literal in the definition are the same token and fieldId can be passed through unchanged.

An alternative the code suggests is to go the other way and make fieldId unsigned throughout. That would spread suffixes into every comparison and the modulo dispatch instead of removing them. The lookup side already treats ids as int, and it has more call sites than the single constructor. I think aligning Fdef with it is the smaller and clearer move. Another option is leaving uint and normalising the suffix case. That fixes only the cosmetic inconsistency, not the type mismatch, so I am not taking it.

Edge cases: dropping the suffix changes the literal's type, so every id must fit in a signed int. The ids in this class range up to 14927910, and the largest I see among the related classes is 15400967, all far below int.MaxValue, so no value changes meaning. Where a class passes fieldId through, I only remove the cast. The leftover extra parentheses around fieldId are harmless. The other flags on each Fdef stay exactly as they are: planSubtype and planType keep true as the last argument, and plans, accessNodes, tag and rules keep true as the fourth.

This has to change together with the Fdef constructor and with every generated class that builds definitions. That includes the ones that refer to Fdef and PrimitiveType unqualified, and probably the generator template itself, so newly generated classes do not reintroduce suffixes. Anything that reads the id back from an Fdef and treats it as uint, such as serializers, comparisons or dictionary keys, still needs a look. After the change it will be receiving an int, and an implicit widening or a mismatched key type could hide there.

A test should pin down that for every field in this class, the definition returned by the id lookup and the matching entry in getAllFields carry the same int id. It should also check that this id equals the fieldId used to look it up. Lookups for ids whose last digit has no case, and for unknown ids within a valid case, should still return null. A similar check over the classes that pass fieldId through would confirm that removing the cast keeps the id intact.